Several things in the core behave wrongly or are not pinned down. After an Undo, the organisation calendars, the calendar details and the working unit come back empty or reset, and the customer id probably does not survive either, so scheduling after an undo uses the wrong calendar. A user's day off may be counted twice when it falls next to a weekend. Copying a timesheet grid row may drop its actual work. The Gantt work and milestone filter is not checked. I want these to behave correctly and to stay that way, so the core tests should cover each one.

Today `Copy` builds a snapshot by serialising and deserialising the container. Only what `SeriolizeProject` writes survives that round trip. `OrganizationCalendars`, `OrganCalDetails`, `UserCalDetails` and `Workingunit` are not serialised, so every snapshot holds empty lists and a working unit of 1. Once `Undo` swaps in a snapshot, the container has lost its calendars and its unit. The fix I am making elsewhere is for `Copy` to take these four from `CurrentContainer`. I prefer that to serialising them, because they are not project edits that undo should roll back, and it keeps the saved format as it is. The catch is that the snapshots then share the same list references. That is acceptable as long as nothing expects undo to restore calendar edits.

In the undo test I set `Customerid` to 7, add one active `OrganCalDetail` and set `Workingunit` to 2 before `Init`. After the first `Undo` I check the tuple (7, 1, 2) next to the existing name check. That proves the customer id round-trips and that the calendar count and the unit are carried across rather than reset. I check them together in one assertion so a failure reports all three values.

For the calendar, the existing checks already give `isWeekend(monday+5, Right)` as 3. I add a `UserCalendar` entry that marks Wednesday, monday+2, as ann's day off. With the username passed, Saturday must still give 3, so the weekend is not counted again for her, and Wednesday must give 1, so her own day counts once. For the grid row, copy construction of `WPFGridTimeshet` must keep `ActualWork`; 2.5M is a value that a truncating copy would not keep, so it catches that bug.

For the Gantt, the project in the existing test is read-only, and the resize handlers elsewhere will now return early when `isreadOnly` is set. I reuse that project and set `ShowMpp.Filter` to `IcmbEqual = 2`, `Work = 20` and `IcmbMilestone = 2`, which I read as work over 20 hours with no milestones. After `DrawGantt`, Draft at 16 hours must be hidden and Review at 48 hours visible. I probably need to confirm that `IcmbEqual = 2` means "greater than" in the filter code, and that `roots[0].SubNodes[0]` and `[1]` are Draft and Review in that order, before I trust the expected pair (false, true).